In CSharpScriptCompiler, the variable and parameter names for collections of Python script file paths use the misspelling "Pathes". It reads as a typo and breaks consistency with the correctly spelled singular pythonScriptFilePath. The names should be spelled correctly, with no change in behavior.

RegenerateCSharpScripts enumerates every *.py file under _pythonScriptsPath recursively into a local named pythonFilePathes. It passes that collection to the private GenerateCSharpScripts, whose parameter is pythonScriptFilePathes. The loop variable inside is already spelled pythonScriptFilePath, so the plural forms stand out as misspellings. I am renaming them to pythonFilePaths and pythonScriptFilePaths. That is purely cosmetic: the enumeration, the shared scriptNames set, and the ScriptInfoInspector.TryGetScriptInfos call all stay as they are.

The local is confined to one method and GenerateCSharpScripts is private, so no callers outside this class can depend on either name. That means the rename touches only these declarations and their uses within the method bodies. It is still worth a quick search of the project for other "Pathes" spellings so the fix is consistent. There is nothing for a test to pin beyond the existing behavior continuing to pass and the project compiling.